When building dictionaries from the general settings page fails, the exception goes unhandled and the page is left disabled, with no explanation shown. The error message should appear in the progress text, and the controls should become usable again so the user can retry.

Right now the method awaits BuildDictionaries with the topics, output location and MS Word flag. If that succeeds, it sets Text to the "progress completed" resource string and then sets IsEnabled back to true. If BuildDictionaries throws, neither assignment runs. The exception leaves the async method, the view model stays disabled, and the user sees no message. I'm not sure how an unhandled exception from this async path surfaces. That depends on how the method is invoked, which I still need to check.

I'll wrap the build and the completion message in a try block. I'll catch System.Exception and put ex.Message into Text. IsEnabled = true stays after the try/catch, so it runs on both paths. I prefer a catch over a finally alone because the user also needs to see why it failed. Catching Exception broadly is fine here, since this is a UI boundary. A test should make BuildDictionaries throw, then check that Text equals the exception message and IsEnabled is true.